The parameter of the skill classes' Update override is misspelled "pahse" in place of "phase". The typo is spread across many skill files and is used inside each method body. It hurts readability and searching. Rename it consistently so the code reads correctly, with no change in behaviour.

In this skill class, Update takes a PhaseBase parameter spelled "pahse". Inside the method, that parameter is passed to m_SkillFlow.StartAppearCounter when CheckInterruptSkill returns true. Many sibling skill classes have the same misspelling in their Update override. In their bodies it is used in UpdateFlow calls on helpers such as m_DeckToBattle, m_DropToBattle, m_LifeToHand and m_AddCardToBattle, and in pahse.CommonPlayLogSetting. One class also has the typo in a doc comment's @param tag. It is a pure naming defect, probably copied from one class into the others.

I'll rename the parameter to "phase" and update every use inside each method, including that doc comment. In C# the parameter name of an override doesn't have to match the base, so the files can be fixed independently without breaking compilation. Still, I'll check PhaseBase's abstract declaration and any callers that pass the argument by name, such as "pahse:". The rename must not change behaviour. A clean build and the existing skill-flow tests should be enough; no new test is needed.